The MRP run business layer is being moved onto the TalraVia data layer, and this partial of MRPRunBLL probably no longer builds cleanly. It carries stale imports and does not pin down which MRP type it means. It should compile and resolve MRP unambiguously.

This partial of MRPRunBLL imports TalraVia.MRPRun and TalraVia.Poco.MasterSchedule. Neither is likely still needed after the move from MMDAL to TalraVia, and either may no longer exist, which would fail the build. References to the bare name MRP also need to land on the entity, TalraVia.Poco.MRP. Inside the Evrenia.MMBLL.MRPRun namespace that name could be ambiguous, or could resolve to something else through the wider imports.

I will drop both stale usings and add a namespace-scoped alias, MRP = TalraVia.Poco.MRP, matching what the sibling MRPRunBLL partials get. I prefer the alias over fully qualifying every use: call sites stay untouched and all partials stay consistent. Other partials still need checking for leftover MMDAL references. The real check is a clean compile, with MRP binding to TalraVia.Poco.MRP.